The layout scale follows the screen's shape only in some orientations. A tall phone held in landscape does not get the tall-screen layout. A 4:3 tablet in portrait does not get the tablet layout. Ordinary 16:9 landscape screens get the tablet layout by mistake. Each shape should get its own scale in either orientation.

In CameraRig, the tall-screen test checks height over width above 2.15 or width over height below .465. These are almost the same portrait condition, so a landscape phone like 2436x1125 never sets iphoneXratio. The tablet branch sets ipadRatio when screenAspectB is above 1.332 or screenAspect is at most .75. Any landscape screen wider than about 4:3 matches that, including 16:9. A portrait 1536x2048 tablet matches neither half.

I'll make the tall check symmetric: either ratio above 2.15. Then ipadRatio requires both screenAspect and screenAspectB under 1.334. That means no wider than 4:3 either way, and exact 4:3 at 1.3333 still counts. The two branches can no longer overlap, so the order no longer matters. A 16:9 screen now falls through to neither. The code that reads these flags for the scale probably needs a look. A test should pin sliderScaleNull's x scale at 1280x720, 1536x2048 and 2436x1125.